The code-behind of the device-address dialog in the TALSARIX_HETH driver is cluttered. It casts values that already have the right type, calls ToString on strings, declares variables as null only to assign them on the next line, and keeps single-use temporaries. This makes the address editing, the device-table lookup and the loop/unit number handling harder to read and review than they need to be. I'd like these spots tidied so the intent is plain. The dialog must behave exactly as it does now: same keystroke filtering, same range checks, same device prefix shown for each code.

Today the two address-editing helpers, BtnBack_Click and AddAddressString, each declare a TextBox as null and then assign it from ControlGet("EditAddress") on the next line. Both read the text as textCtrl.Text.ToString(). Text is already a string, and a WinForms TextBox returns an empty string rather than null, so the ToString call adds nothing. Declaring and assigning in one statement reads better and leaves no separate null initializer. The selection start and length handling after that stays as it is.

The model lookup keeps an object temporary, oType, only to pass it straight to Convert.ToUInt16. I can pass m_api["dev,model"] to the conversion directly. The call stays inside the same try block, so any exception from the indexer or the conversion is handled exactly as before.

The device lookup is the one spot where I have to be careful. The code reads devdata[2] into a ushort, usDevice, and then indexes m_Tbl with (int)usDevice. m_Tbl is read with an object key and the result is cast to string, so it is probably a Hashtable. With a Hashtable, a boxed int and a boxed ushort are different keys. The key therefore has to stay an int, matching how ControlInitialize stores entries such as m_Tbl[0] = "WR". Indexing with (int)devdata[2] keeps the int key. If devdata is a byte array, dropping the ushort step changes nothing. I still need to confirm the element type, though. If it were wider than ushort, the old truncation through ushort could map a large code to a different key than the direct int cast does. The (int)0 in ControlInitialize is already an int literal, so writing m_Tbl[0] changes nothing.

The loop and unit number setters compare nNo against (int)udLoopNo.Maximum and Minimum, and the same for udUnitNo. Those bounds are decimals on a NumericUpDown. Without the casts, nNo converts implicitly to decimal, and the result is the same as long as the bounds are whole numbers. The comment says udUnitNo runs from 0 to 63. I'll check in the designer code that neither control has fractional bounds, because casting a fractional bound to int truncates it toward zero, while comparing against the decimal does not. Out-of-range numbers must still be kept only in nNowLoopNo or nNowUnitNo, and the Value round trip through the ValueChanged handler is unchanged.

In the two KeyPress handlers, (char)'0' and (char)'9' are already char literals, so the casts go. Digits pass, backspace (8) still passes through the inner check, and everything else is marked handled.

I'm not taking on a broader rewrite, such as replacing m_Tbl with a typed dictionary or merging the duplicated KeyPress handlers. That would change more surface than a readability pass should, and it would raise the Hashtable key-type question across the rest of the file. A test should pin down several behaviours. Typing and backspacing in the address box, with and without a selection, should give the same text as before. A known code such as 130 in the bit group should still show "M", and an unmapped code should still fall back to the default address. Loop and unit numbers at the minimum, at the maximum and one beyond should update the control or not, exactly as now. The number fields should still accept digits and backspace and reject letters.